In the Android PhoneBook app, tapping the tab that is already selected just re-selects it and does nothing useful. Tapping the active tab should instead bring the user back to that tab's first screen, reset to its starting state, as users expect from tab bars.

Today each tab's Click handler calls SelectTab(tabIndex) no matter which tab is active. SelectTab pops to the root fragment and replaces it with a freshly created one, so a second tap on the current tab gives no sensible "go back to the top" behaviour. I need to tell a tap on a different tab apart from a tap on the one already shown. Settings.Instance.LastSelectedTab probably holds the active index. I also check that GetCurrentFragment() is non-null, because at startup nothing may be shown yet, and in that case normal selection should still happen.

For the active tab I pop to the root fragment and ask it to reset itself through an ITabBarFragment interface, rather than recreating it the way SelectTab does. That keeps the existing root fragment and lets each screen decide what a reset means, for example scrolling to the top or clearing a search. Root fragments that don't implement the interface are skipped. The interface and its Reset implementations have to exist in the tab fragments. Tests should check that tapping the active tab pops the back stack and calls Reset, and that tapping another tab still switches tabs.